Each add-in test class carries its own copy of the same plumbing: a timer that answers the dialogs a command opens and collects the messages shown, seeding of accounts in SSRFACC, granting the ADMIN role a permission, finding a control on a form, and listing the open part windows. The copies have drifted: they differ in whether accounts are replaced, whether the chart cache is refreshed, and how forms get answered. I want the report tests to use the one common set of test helpers, so every suite behaves the same and a fix to the plumbing applies everywhere.

AddinReportTests has its own Drive, Folder, Click, Pick and Grant. Drive starts a 100 ms timer. On each tick it walks the visible forms, closes them once 30 seconds have passed, and keeps a seen set. It offers each form once to an optional onForm that returns True when it handled the form. A ConfirmDialog left over gets its Caption recorded and its OK_Button clicked, and any other form is dropped from seen so it can be offered again. AddinUrlTests, AddinDataTests and WorkTests each hold a near copy of this under the name Drive or Answering, and the copies differ in small ways. The AddinDataTests one dispatches on the type name of the last visible modal form and answers it on every tick.

Account seeding has drifted the same way. The report tests insert SSRFACC rows with a raw statement and then, in only one test, call CAInfoList.InvalidateCache, because the report keeps only accounts the cached chart knows. AddinDataTests deletes each code before inserting it. AddinUrlTests inserts and invalidates. I want one TestDb.Accounts that takes "CODE=Name" pairs. It should probably delete and insert, and always invalidate the chart cache, so no test depends on an earlier one leaving things in the right state. Grant moves to TestSession.Grant. It must still insert the POP row for ADMIN plus the permission and invalidate both OPInfoList and Permission.

I prefer moving these into shared helpers over keeping Drive with its Boolean-returning onForm. Answering takes the action and, optionally, a Sub(Of Form) handler first. That handler shape matches what AddinDataTests already uses, and it lets the callers drop the "return True" trick in Click. Click disappears. Call sites use Ctl(Of Button)(f, name).PerformClick() instead, and Parts() replaces the OpenForms.OfType(Of PartHostingForm) query. Folder and Pick are still called here, so they probably need to live in the shared helpers with the same behaviour as before. Folder makes a per-process temp directory. Pick selects the grid row whose Code matches and presses btnOK.

The tricky edge is which forms the handler sees. The old LookupSet handler checked f.Name = "ValueSelector" before clicking. The new one just clicks btnOK. The shared Answering must therefore keep ConfirmDialogs away from the handler, since they have OK_Button rather than btnOK and the Ctl lookup would fail. It probably should pass only non-ConfirmDialog modal forms to the handler. I also need to check repeat calls. If the handler runs on every tick for a form still closing, Pick could run twice. The 30-second close-all fallback must stay, so that a form nobody answers fails the test rather than hanging it.

The other suites have to switch over too. AddinUrlTests loses Drive, LanletecCmd and Parts and uses Ctl in Rows and Save. AddinDataTests loses Ctl, Answering and Accounts. WorkTests loses its Answering and calls a shared CloseParts in Dispose. Whatever module hosts these has to be visible to every test class without an import, since none of the call sites qualify Answering, Ctl, Pick, Folder or Parts.

The existing tests themselves pin the behaviour. Run must still produce no messages, and the report must omit RX300. The second Submit Template must yield exactly one refusal naming version '3'. Command must return exactly "Rename. Affected 1 records" and rename CM100. Both lookups must return DEM. Import must show no messages, and the part's status must report two imported records. Recalc Book must give its single completion message. If the shared Answering records captions or dispatches forms differently from Drive, these assertions are where it shows.